In the world event flow, a player who opens the World Event menu from the main menu and then closes it cannot start the campaign afterwards, because the Campaign button no longer responds. After an event battle, tapping the event's node on the world map does not bring the event menu back either. Both should work: closing the event menu must leave the main menu usable, and after the results the node should reopen the event menu showing that the event is done until the next one. Otherwise players get stuck on the main menu or cannot check on the event again.

Today `BattleMenu` guards its buttons with `isReady`, which is never reset inside the class. The World Event button clears it whenever `WorldEventMenu.Show()` succeeds. That follows the pattern of the Campaign button, whose menu replaces the battle menu. The world event menu does not replace it. It opens on top. So when the player closes it, the battle menu is still there with `isReady` false, and every button that checks it, Campaign included, does nothing.

The second problem is on the event menu's side. Its own comment says that on a successful start the menu "stays locked". Only the failure path closes it. When the battle begins, `GameOperations` hides `ModalWaitScreen` and `CampaignMenu` but leaves `WorldEventMenu` alone. I expect the old instance therefore lingers after the battle. Since the menu refuses a second copy, the world map's event node cannot open a fresh one after the results.

Resetting `isReady` when the event menu closes would mean wiring a callback between the two menus. It is simpler to stop clearing the flag at all on the World Event path. The double-tap protection that flag gives is already covered, because `WorldEventMenu.Show()` refuses a second copy. I'll invert the condition so the only branch left is the downtime alert, shown when any check fails or `Show()` refuses. For the lingering menu, I'll add `WorldEventMenu.Hide()` next to `CampaignMenu.Hide()` where the battle state is parsed. That is the point where every open menu should go away, and it keeps the close-on-failure behaviour in `StartBattleConfirmed` unchanged.

Some comments need updating to match. The Campaign button's note should say why never resetting `isReady` is fine there: the menu it opens replaces this one. The World Event note should say why the flag stays true. The `StartBattleConfirmed` summary should say the menu closes when its battle starts.

For edge cases, a failed start still closes the menu directly, and the downtime alert path keeps `isReady` true as before. Hiding the event menu when any battle starts should be harmless, even for a campaign battle where it is probably not open anyway. That is worth a quick check of what `Hide()` does when nothing is showing.

The existing world event test goes straight from the main menu's button into the battle, so it cannot catch either problem. I'll reroute it. It will open the World Event menu, wait for its close button, and close it. Then it presses Campaign, which fails today, and taps through the map's first-visit dialogue: the quest bot's six lines, then the event's three. From there it reaches the event through `EventNodeTemplate(Clone)` and plays the same battle. After the chest it presses Continue, waits for the world map node, taps it again, and waits for the cooldown text. A fifth screen capture then asserts that `EventCompletedText` reads "Coming soon". The existing gold, token and wave assertions stay in place.